Saving a new case hearing does not correctly check whether a hearing already exists for the same judicial case and start time. The match condition built during insert is a bare list of values instead of column comparisons, so the lookup is malformed. Inserts should recognise an existing hearing by judicial case and hearing start, so duplicates are handled the same way as in the other models.

In the insert path, each field adds to several strings at once: `Fields` for the column list, `TrueFalse` for the values, `Values` for the `col=val` set clause, and `ValueString` for the condition used to find an existing row. For `JudicialCaseFK` and `HearingStarted`, `ValueString` currently gets `" , " + value`, which yields something like ", 12 , '2024-…'" with no column names and no operators. That can't act as a row-matching condition. The other models are moving to strings that start with " AND " and are probably stripped with a fixed `Substring(5)`. Some of them are also dropping `.Replace("AND", …)` tricks that mangled those conditions. So I'll have these two fields add `" AND JudicialCaseFK = "` and `" AND HearingStarted = "` plus the value. The result is a real conjunction of column comparisons, and the other strings stay as they are.

I still need to check how `ValueString` is used later in this method, whether it is trimmed by length and then passed as the where argument. If it goes through a `Replace` like the one being removed elsewhere, that has to go too. One edge case: `valNull` may produce NULL for an empty `HearingStarted`, and "= NULL" never matches in SQL, so a hearing with no start time would never be found as a duplicate. A test should insert the same case and start time twice and assert that the existing row is matched and not duplicated.